The Lua wrap tests build their Lua state with their own private copy of the setup code that the example program uses. That setup opens a state, enters the QFramework module, registers the AudioManager, QMgrBehaviour, QMonoBehaviour and ResMgr wraps, then leaves both modules. With two copies, the tests can pass while the example program's setup is wrong, or the two copies can drift apart when a wrap is added. The tests should use the same setup the example program runs, so they check what users actually get.

Right now the Lua wrap test class has a private static Open that creates a LuaState and calls BeginModule(null) and then BeginModule("QFramework"). It calls Register on the four QFramework wraps and closes both modules with EndModule. The example's Main does the same sequence inline before it runs its Lua lines. The two copies match today, but nothing keeps them matched. The tests are meant to show that the binder's part works, and at the moment they show that their own copy works.

My fix is to pull the sequence out of Main into a public static Open on the example class, which returns the LuaState, and have Main call it. The class is named Program now, and I'm renaming it to LuaExample. That name says what it is, and it reads clearly at the call site in the tests. I'm also moving the comment "The binder's part" over with the method. Each test then calls LuaExample.Open() and keeps its using declaration, so the state is still disposed per test. The other option would be to leave Program alone and have the tests call Program.Open(). That works, but Program is a vague name to reach into from a test, and it could clash with another entry point that gets compiled alongside. Moving the setup into the test helper alongside TestHost would put the single copy on the wrong side: the example would depend on the tests.

Renaming the class means anything that names Program needs a look. That includes a startup object setting, if the project has one, and any other reference. Main keeps its body after setup: it hands in ResMgr.Instance, runs the Lua lines, prints the results and disposes the state. It has to keep working after the rename.

The tests don't change in what they assert. PlayMusic from Lua still sets the playing unit. The ResMgr count is still read through the passed-in instance. An event registered from Lua still receives 77. Hide and Show still reach the GameObject. A wrong argument still gives "bad argument #2 (boolean expected, got number)" through pcall. Since they now go through the shared Open, they cover the example's own setup, so a broken module nesting or a missing Register call there makes them fail.